Drawing input on this image component gets stuck in two ways. If a finger drags outside the image and lifts there, the stroke never ends, so later input stays locked. If a mouse or pen press is turned down by the drag-begin callback, the component still records that device as the active input, which blocks every other input after it. Both cases should leave the component ready for the next stroke.

The touch loop only looks at a touch when RectTransformUtility.RectangleContainsScreenPoint reports it is inside rt. So if the finger that owns the current stroke (activeInputType is Touch and touch.finger.index equals activeInputId) slides off the image and lifts, the Ended or Canceled phase is never handled. The active state is probably never reset, and the drag never gets its end event. I'll widen the condition so that the active finger's Ended or Canceled touch gets through even when it is outside. I won't let every outside touch through, because that would start strokes from presses off the image. Only the finger that owns the stroke matters, and only in those two phases. Moves outside stay ignored, as they are now.

The mouse and pen branches have a related problem. They set activeInputType and activeInputId before they call OnDragBegin. When that callback returns false, no Down event or drawing happens, but the state stays claimed, and other inputs that are gated on None are blocked. Moving the assignment inside the accepted branch fixes this. I should check that the touch path already claims the state only on acceptance. A test should check two things: a lift outside the image after an inside drag ends the stroke, and a rejected OnDragBegin leaves activeInputType at None.